The emitter's street number is missing. It does not appear in the address line of the printed document header, and the NF-e XML falls back to "S/N" even when a number is registered. The number must be read from the column where the emitter record actually stores it.

Right now the emitter header builds its address line as ENDERECO, then NUMERO, then BAIRRO, all read with Campo from the emitter row. The XML builder reads the same NUMERO field for the "nro" element and writes "S/N" when the value is empty. The emitter data keeps the street number under NUMERO_ENDERECO, so reading NUMERO probably returns an empty string. That would explain both symptoms: the page shows ", - bairro", and the XML always gets "S/N". The fix is to read NUMERO_ENDERECO in both places rather than add an alias in the query, so that both readers use the real column name.

The "S/N" fallback in the XML is still right for emitters that truly have no number. I still need to check other readers of the emitter row, such as other printouts, for the same wrong name. A test should load an emitter that has a number and assert that the number appears in the header line and in "nro". It should also check that an emitter with an empty number still gets "S/N".